The select box's default check box does nothing visible when checked: the button's visibility only follows the check once the check style is set explicitly. SetTitle also fails to update the description the user sees. Both should behave correctly from construction.

The constructor creates checkStyle as a plain CheckBox with no CheckedChanged handler. Only the CheckControl.CheckBox case of the style switch wires ChkVar_CheckedChanged, which keeps the button in step with the check. A control that keeps its default style therefore never gets that sync. I could run the style switch from the constructor, but it probably does more than create the box. Attaching the same handler right after the constructor's new CheckBox() is narrower and matches what the switch already does. If the switch runs later it replaces checkStyle with a fresh, wired box, so the discarded one probably needs no handling, though it is worth checking that it isn't left in Controls. I'll reword the switch comment so it no longer says only that path wires the handler.

SetTitle writes to lbDesc. That probably does not refresh the shown text, while the XJSelectBoxDesc property likely does, so I'll route the title through XJSelectBoxDesc. I still need to confirm how both members behave. Tests should pin down three things: toggling a freshly constructed control's check box changes the button's visibility, SetTitle changes the displayed description, and a null title leaves it unchanged.